Nothing checks that a source tank with no grey-water group survives a save and reload. For such a tank the ECS_EG matrix has no row, and an empty matrix is the kind of edge case XML serialization can fail on or lose data through. I want this case covered so that a project containing such a tank reliably saves to XML and reads back with its values intact.

The existing tests read source data through PluginHost.Read, for example "ObtientTypeDataSourceAmont" and the tank-appoint variants, and assert on the resulting type and fields. None of them send the object through XmlSerializer, which is probably how the project file gets written. The Source fixture in this test class describes a tank without grey-water emitters, so its ECS_EG matrix is empty. That is exactly where serialization can break. I am not changing production code here, only pinning the behaviour so a regression shows up.

The test reads the data object from Source, builds an XmlSerializer for its runtime type, and serializes to a StringWriter. It then deserializes from a StringReader and reads "V_tot" back through PluginHost.Lit. I assert that V_tot equals 300.0, which is what the fixture should give. Checking a real value, and not only that no exception is thrown, proves the reloaded object is usable. Using the runtime type keeps the test independent of the concrete class name. I need the System.IO and System.Xml.Serialization usings. If serialization of the empty matrix turns out to fail, the fix belongs in the data class and still needs a look.